The enum-based `UIMessageBox.Show` overloads each look up the translated text for the title, message and button labels themselves. This repeats work that the integer-id overloads should own. These overloads should go through one shared lookup path, so that enum and id callers always get the same dialog.

Right now the two enum overloads, one with an OK button only and one with OK and cancel, cast each enum to int. They pass each one through `CommonData.Instance.TranslatedString` and then call the string overload. The integer-id overloads would then be a second place where the same id-to-text conversion happens. Any later change to how ids become text, such as a fallback or formatting, would have to be made twice. I'd rather have the enum overloads only cast and hand off to the int overloads. Doing the cast inside the enum overloads keeps the enum layer a thin adapter.

I still need to confirm that int overloads with these exact shapes exist. They must take (title, information, okBtn, ok) and (title, information, okBtn, ok, cancellBtn, cancel). They should probably translate with `TranslatedString` just as the removed code did. The `isLogout` string overload stays as it is.

A test should check that each enum overload gives the same texts and wires the same ok and cancel callbacks as calling the matching int overload.